When a reply streams in, checkpoints of the live snapshot are saved at most every five seconds. Content that arrives after the last saved checkpoint never gets checkpointed, so the stored state can miss the end of a reply. The final snapshot should always be handed to checkpoint.

In ModelClient.StreamAsync, each chunk goes through the inner stream callback. That callback throttles with the saved stopwatch and deferContext: it acts only when enough time has passed, and then it restarts the timer before calling live() and checkpoint. A short reply, or the tail of a long one, can arrive entirely inside that window. When the inner StreamAsync returns, nothing else runs, so the last deferred snapshot is dropped. I could track a "pending" flag in the callback and flush only when it is set. It is simpler to call live() once more after the stream finishes and checkpoint whatever it returns. The comment says only changed snapshots are handed on, so live() probably returns null when nothing is new, which would make this final call a no-op. That still needs a look.

If the stream throws, for example on an error frame or on cancellation, this final flush is skipped. That seems acceptable. I also update the summary comment to say the checkpoint runs once more at the end. A test should stream several chunks quickly inside the deferral window and assert that checkpoint receives the complete final content, sources and searches.